The editor's mode checks are inconsistent. The viewport mouse handlers, the entity-creation preview and the Return-key handling in the dialog-key path test for an "explorer" mode, while other parts of the form use their own mode names. Left-drag zoom, following the creation preview and committing typed values should all work in the single entity-editing mode the form now uses. They should stop depending on a mode name that no longer fits.

Right now the left-button-drag handler returns early unless currentFormMode equals FormMode.ExplorerMode. The move handler that snaps the creation preview and the dialog-key handler that catches Return also test for ExplorerMode. Other parts of the form check SceneMode and SelectMode for the wheel zoom and the orbit camera switch. The nested FormMode and CreationMode enums inside the form are being removed in favour of shared definitions, and in that set the entity-editing state is EntityMode. I will point all three checks here at FormMode.EntityMode, matching the wheel and camera code, rather than keep an alias for the old name that would leave the form with two words for one state. The conditions themselves stay the same: the left-drag early return, the creationMode != CreationMode.None guard, and the keyData == Keys.Return branch.

The CreationMode values used here, CreateSpline and CreateCamera, need a look to confirm they exist in the shared enum. A test should check three things in EntityMode: left-drag with both zoom keys held zooms, the preview follows the mouse while creating, and Return commits the text typed into the focused field. In any other mode, left-drag should do nothing.